The parameter view-model factory's TryCreate and TryCreateShadow methods return a bare pair of a success flag and a view model. The two parts have no names, so callers must use Item1/Item2 or positional deconstruction to tell them apart. The motor name and description dialog reads the created shadow view model through a named member (currently `.Output`), and that does not compile against the present return type. I want both results to have meaningful names that callers can use: a success flag and the view model. Existing positional and Item2 callers must keep working.

Today all four Try methods on IParamVMFactory are declared as ValueTuple<bool, IParameterVM> or ValueTuple<bool, IParamShadowVM>. The elements carry no names, so a caller sees only Item1 and Item2. Most call sites get by. One deconstructs into (bool isSuccess, IParameterVM maxVelocity), the soft-limit dialog uses (_, SoftLimitPosn1), and the report code takes .Item2. The motor name dialog is different: it assigns createMotorNameShadowResult.Output, and there is no such member on an unnamed tuple. That is the real break. It also shows the API is hard to read, because nothing in the signature says which element is the view model.

I will give the return types element names: (bool success, IParameterVM vm) and (bool success, IParamShadowVM vm). The dialog then reads .vm. I could change the factory to the classic bool-plus-out-parameter pattern, or return a small result class. Either would force edits at every caller. Tuple element names exist only at compile time, so the runtime type stays ValueTuple<bool, T>. Item1/Item2 access, discards and deconstruction into differently named locals all keep compiling unchanged. I choose "vm" over "Output" because it says what the value is, and the dialog's two call sites move to it.

The class or classes that implement IParamVMFactory probably need the same named signatures. C# objects when an implementation's tuple names don't match the interface's, so that still needs a look. Create and CreateShadow return the view model directly and are untouched. A test should pin down that TryCreate and TryCreateShadow report success true with a non-null vm for a key the node has. It should also check what success and vm are when the key is missing. Access by name and by Item2 must give the same object.